The error-type enumeration used across the project has been renamed to a cleaner naming style, with `WARNING` becoming `Warning` and `OK` becoming `NoError`. This file still uses the old member names, so it no longer builds against the updated shared tools code. Bring the BOM import and export code in line so the solution compiles again, with behaviour unchanged.

In this file, both BOM import methods end by returning true when `enErr` is `ErrorType.CANCELED` or `ErrorType.WARNING`. Further down, the export path starts `enErr` at `ErrorType.OK`. The shared `ErrorType` enum now names these members `Warning` and `NoError`, so these three references break the build. The fix is a straight rename at each site. I keep the comparisons exactly as they are: a cancel or a warning still counts as a "true" result, and the export still starts from a no-error state. I don't add aliases or an obsolete shim on the enum, because the rest of the solution is moving to the new names anyway.

`CANCELED` is still used here in its uppercase form. I need to check whether that member was renamed too. If it was, it has to change as well, or the build will still fail. I also need to search the project for any other uses of `WARNING` and `OK`. There is no new logic to test. A successful build plus one BOM import that returns the same boolean as before for cancel and warning cases is enough.